The message handlers that update the player after level-ups, PvP rewards, dungeon results, boss tower counts and pet experience are cluttered with redundant explicit integer casts on ushort ids, and with a using directive for a namespace the file probably no longer needs. This noise makes the handlers harder to read and review, and it is inconsistent with the newer UI code, which passes the same ids straight through. The file should be tidied to match that style, with behaviour left exactly as it is: the same lookups, the same early returns, the same order of updates.

Every lookup in these handlers takes an id popped from a message or held on `CAccountData` as a ushort, and each passes it through an explicit `(int)` cast. That applies to `GetHeroInfo` with `index` and with `m_usRoleID`, to `GetItemInfo` with `usUseItemID`, and to `SetLableCount` with `usEctypeId`. ushort converts to int implicitly and without loss, since every ushort value fits in an int, so the casts add nothing. The newer window code calls `GetHeroInfo(Single<CAccountData>.Instance.m_usRoleID)` and `GetItemInfo(info.ItemId)` with no cast, so this file is the odd one out.

My plan is to drop the casts and let the implicit widening happen. The alternative the code hints at would be to change the parameter types of `GetHeroInfo`, `GetItemInfo` or `SetLableCount` to ushort. That reaches further into `GameConfig` and the boss tower UI and touches every caller, for no gain. Leaving the signatures alone keeps the change local to this file. The `using Enter;` directive also seems to have no remaining use here, so it should go. I still need to confirm that nothing else in the file depends on a type from that namespace before removing it, and the build will confirm this.

The real risk is overload resolution. If `GetHeroInfo`, `GetItemInfo` or `SetLableCount` has more than one overload, for example one taking ushort, removing the cast could quietly bind the call to a different method. I need to check each of these for overloads first. If a ushort overload exists, it would become the best match and the behaviour could change. If only int exists, the resolved call is the same as before.

Everything else in the handlers stays as it is. The early return when `heroInfo == null` still runs at the same point, after level and coins have been read, and the comments describing that ordering remain accurate. `AddEctypePlayCount` is still called before the hero check. In the PvP reward path, `currentPvpWin` is still incremented before the lookup. In the pet experience path, the pet dictionary is still touched before the item lookup and its guards. Nothing here changes, so I am not adding guards or reordering anything, even though some of that ordering looks questionable on its own terms.

For verification, I first want a clean compile with no new warnings. After that, each handler should resolve the same hero or item as before for a known id, and still return early for an unknown id. A focused check would feed a level-up message with a valid and an invalid hero index and confirm the level, role and screen updates happen only in the valid case. The boss tower count label should also show the same value for a given ectype id.